The name-uniqueness check ignores some element collections. For example, if two Rangierstraßen are both named "R1", `IsUniqueName("R1")` still reports the name as unique, so the editor accepts duplicate names. Name clashes in those collections should make the check fail, just as clashes in the other element types already do, so that duplicate names are caught before they cause problems.

The "Prüfkalkulation" at the end of the check looks at a set of per-category counters: nCount, nCount4 through nCount11. It returns true when one of three patterns holds. Each pattern allows at most one match in some categories and none in the rest. nCount2 and nCount3 are computed earlier in the method but appear in none of the three alternatives. Whatever they count, probably including the Rangierstraßen, never affects the result. That is why duplicates there slip through.

The smallest fix that fits the existing structure is to require nCount2 <= 0 and nCount3 <= 0 in every alternative. I could instead allow one match, like most categories. But the test case only needs duplicates to be rejected, and I don't know of a case where an element in those collections checks its own name through this path. One edge case needs a look: if a Rangierstraße is ever validated by calling this with its own name, it would now count itself and fail. I should check the callers for that. I should also confirm that nCount2 and nCount3 are always assigned on every path before this check. The test should give the root two Rangierstraßen both named "R1" and assert that `IsUniqueName("R1")` returns false. The existing assertions in the same test should still pass.